The solid face class no longer matches the edge-pointer and face members it calls, so the project cannot build. Across the solid code, the face normal is now read through a single rational-normal accessor. Edge-pointer direction, vertices, owning face and edge are also reached under their current names. This class still uses the older ones. It should call the current members so the project builds again. Normal comparisons, edge pairing, overlap checks, area and triangulation must behave exactly as before, because shared vertices and face matching depend on those results.

This class reaches into its edge pointers and into itself through several members: `GetNormal()` for the face normal, `.Face` on an edge pointer for its owning face, `GetDirection()` for orientation, and `GetVertices()` for the two endpoints. It also uses `GetCorner()` in `CanMoveFurther` and the `.Edge` property on display-face edge pointers. The surrounding solid code now uses different names. Other files already call `GetRationalNormal()` where they used `GetNormalRat()`, and the edge-pointer accessors there have changed as well. This class is left calling members that the rest of the project no longer offers in that form.

The need is consistency, not new behaviour. Every place that builds a frame from the normal must ask for the same rational normal the rest of the solid uses. That covers `BuildRationalAxisMatrix` in the overlap check and in `CalculateAreaRat`, `GetMatrixDxf` in triangulation and `GetInternalPoint`, and the `EqualVec` and `Equal` tests against offsets. Otherwise a face flattened here and a face flattened elsewhere would not agree on their plane. So I route each of those through `GetRationalNormal()`. Where a double vector is needed, `.To3D` stays on the end, as it already is.

On the edge-pointer side I use the names the pointer type now provides. The owning face is read through `lf`; that name is unclear to me, but it is what the pointer offers for its face. Direction comes from `get_dir()`, and the endpoints come from the `VertexList` indexer instead of `GetVertices()`. Display-face pointers use `GetEdge()` like everywhere else in this class, which also gets rid of the one spot that read the edge as a property. I am not adding wrappers under the old names. That would keep two spellings alive, and the neighbouring files are plainly converging on one.

The one substitution that needs real care is `GetCorner()` becoming `FirstVertex()` in `CanMoveFurther`. `FirstVertex()` is already used on pointers in the edge-chaining code here, so it exists. I am treating the pointer's corner as its first vertex, but I still need to confirm that `GetCornerNormal` expects exactly that vertex. If the corner was meant to be the shared vertex at the other end, the normal comparison that returns 1 would quietly compare the wrong corner. That check has to happen before I trust the rename.

Several things must stay unchanged: the pairing logic that marks both pointers of a matched pair as visited, the `i + 1` inner loop in the intersection check, the 0.0001 tolerance in the offset comparison, and the rule that faces match when every shared edge runs the opposite way. All of these only swap accessor names. The other solid files are being updated in the same spirit, for example `EdgePointer`, `Vertex` and `IsPaired`, so the build should come together once those land. Any remaining callers of the old names still need a search.

For testing, the first bar is that the project compiles. Beyond that, I want tests that pin down the behaviour that depends on these accessors:
- Two coplanar faces sharing an edge in opposite directions are reported as matching. The same edge in the same direction counts toward the other check.
- `CanMoveFurther` returns 1 when the neighbouring face's corner normal equals this face's normal.
- The overlap check flags edges that cross strictly inside their spans but ignores neighbours meeting at a common endpoint.
- `CalculateAreaRat` and triangulation give the same area and triangles for a known planar polygon.